The drawing code in our forms, including the save-changes label in the GPS coordinate check, wraps layout values from graphicParameters in explicit float casts that the compiler does not need. These casts make long DrawString calls harder to read and maintain. Please remove the needless casts so the calls are simpler. Every label must still be drawn at exactly the same position and size as it is now.

In LabelSettings, the save-changes text is drawn into a RectangleF. Its x position comes from (float)mainMenuForm.graphicParameters.TellWhatToDoLabelDistanceFromSide. The cast does no work as long as that property is a float or an integer type, since C# converts both to float implicitly. The same pattern appears across the troubleshooting wizards and the settings forms. There, whole sums such as FormTrackingLabelHeight + FormTrackingLabelDistanceFromTop + 65, or this.Location.X plus a side offset, are cast before being passed to RectangleF or to DrawString's float overload. The values do not change: the sum is computed in its own type either way, and then converted to float once. So I only remove the casts. I keep the arithmetic and its grouping, and I leave the property types and the call shapes alone.

The one case to watch is a graphicParameters member that is actually double. Removing its cast would then fail to compile instead of silently changing behaviour, so the build catches it. I still need to check the forms not covered here for the same pattern. For testing, a clean build is the main check. If there is a rendering or layout test, it should pin down that the label rectangles and tracking-label coordinates are unchanged.